Several call sites in the file browser view model, and elsewhere in the app, pass named arguments that do not match the current parameter names of the shared helpers: operation tokens, cloning, content loading and property setters. The project probably no longer builds because of this. The calls should use the helpers' real parameters and keep their intended behaviour: cancel earlier loads, clone shallowly, load both folders and files, and skip work on unchanged values.

In the folder-loading path, the code calls `LoadFilesOp.CreateToken( force: true )`, `item.Clone( goDeep: false )` and `item.LoadContents( deep: true, cleanLoad: true, s )`. The property setters call `Notifier.SetProperty( ref field, value, raiseIfChanged: true )`. These names probably don't exist on the helpers as they are declared now, which would explain the build failure. I'll map each call to the real parameter. For the token, `cancelPrior: true` keeps the rule that a new load replaces an older one. For the clone, `deepCopy: false` keeps the copy shallow, so the tree node's item stays untouched. For loading, `includeFolders: true, includeFiles: true` fills in the whole listing. I still need to check that this is as complete as the old "deep, clean" load was meant to be.

For `SetProperty`, I'll drop the extra argument rather than guess a replacement name, assuming the default already raises on change and returns false when the value is unchanged. The early-return logic depends on that, so I need to confirm it. The other files need the same kind of rename. A test should show three things: an unchanged width, or a NaN width, causes no re-raise of IsFolderTreeVisible; starting a second load cancels the first; and the loaded children go onto the clone, not onto the tree node.